The GoodsReceiptPOController partial files, and other controllers such as ReturnController and ReturnPOController, name their base class in different ways and carry large blocks of unused or stale using directives. The controllers should compile cleanly against the current CylaLia.Base.BaseController and ControllerTools. Every partial should agree on one unambiguous base class, with only the imports it needs, so that the build no longer depends on namespaces that have moved or gone away.

This part of GoodsReceiptPOController declares its base as plain BaseController. Another part of the same class writes Base.BaseController, and the rest also use plain BaseController. Which type that name binds to depends on each file's imports. The file also imports several namespaces: WorkflowStepSettings, CustomFieldWorkflow, CylaLia.Models, Core2.DI, the Core2 serializer namespaces, ProcessForce.API.Serialization, DeepCloner.Core and Base.UDF. The methods here, like the BinData builder, probably don't need them. Any of them could bring in a second BaseController or simply fail to resolve. I'll write the base as CylaLia.Base.BaseController in every partial so the declarations agree and can't be ambiguous. That is better than adding an alias in each file. I'll also drop the dead imports, keeping System.Web.Mvc, CylaLia.Core2 and the WebAPI tool namespaces.

Elsewhere ControllerTools is now imported with using static, so it is probably a static class in CylaLia.WebAPI.Tools and no longer a namespace. Those imports have to change in the same pass. The SessionState attribute is now declared on only one partial, which avoids a duplicate-attribute error. Before removing any namespace I still need to check that nothing in this file uses its types or extension methods. Behaviour should not change at all. The check is a clean build, plus the existing GoodsReceiptPO endpoint tests still passing.